In the agents section of the building book report, every non-empty agent list is followed by a large blank gap before the next heading. Each list should end with just one empty line so the report reads compactly and consistently.

In frm_LE_Agentes, the routine that builds each agent list returns an empty string when lista.AxentesLOE is empty. That leaves out the heading. Otherwise it writes one "nombre apellidos \par " line per agent. After the loop it appends "\par\par\par ". With the \par that ends the last agent line, that gives four paragraph breaks in a row, which is three blank lines before the next heading. That extra suffix is the whole cause of the gap, so I'll reduce it to a single "\par ". The last agent's own \par still ends its line, and the extra one gives exactly one empty line. I'll update the comment above the block to say so.

The empty-list branch is unchanged, so a missing list still adds no stray breaks. The test should check that the generated LE_Agentes document never contains four consecutive \par tokens, with optional whitespace between them. It should also still check that the headings are present.